The argument loop and the timing report in the installer's entry point use throwaway locals that add noise without carrying meaning. The package-reading code has the same pattern. Tidy these spots so the code reads more directly, and keep behaviour exactly the same.

Inside the foreach over args, the loop copies args into a List with an explicit type argument, stores it in toList, and then calls FindIndex on it to get idx. At the end, it builds end, then elapsed, and finally the seconds value that goes into the "Finished in {time} seconds" message. None of these intermediates is used again. I'll fold each chain into one expression: args.ToList().FindIndex(...) for idx, and DateTime.Now.Subtract(start).TotalSeconds for time. The type argument on ToList can be inferred. The package-reading file declares json and assigns it separately, so I'll merge that into a single declaration as well.

Behaviour doesn't change. The per-iteration list copy still happens, and FindIndex still returns the first match. With duplicate arguments, idx points to the first occurrence, just as it does now. Replacing the loop with an index-based for would change that, so I won't do it here. A check that idx and the printed time behave as before is enough.